The vault-specific configuration-history test does not really prove its negative case. When the mapping points at a foreign vault, it waits for a version the document already has, sleeps briefly and then checks that nothing changed. That passes even if the write is merely slow, and the fixed sleep makes the test timing-dependent. I want a single deterministic test showing that, when several vaults are mapped, only the history document mapped to the current vault gets a new version and the one mapped to another vault stays untouched.

Today `VaultSpecificHistoryWritesOnlyTheEntriesOfThisVault` is a theory with two cases. It maps `HistoryGuid` either to `{6B1A4C11-0D3E-4F4B-9C36-2E7C1A9B8D01}`, which is probably the sample vault's own GUID, expecting version 2, or to `{00000000-0000-0000-0000-000000000001}`, expecting version 1. In the second case `WaitForVersion(1, 1)` succeeds at once because the document starts at version 1. The only thing guarding the assertion is `Thread.Sleep(100)`. If the background write took longer than that, a wrongly written entry would go unnoticed. So the negative case is weak and depends on timing.

The cure is a positive signal that processing has happened, so the negative check follows a real event and not a guess at a delay. I want both mappings in one configuration: the foreign vault GUID points at `HistoryGuid`, and the matching vault GUID points at a second history document. Once that second document reaches version 2, the history write for this configuration has run. Then I can assert that document 1 is still at version 1. This holds as long as the entries of one configuration are handled in a single pass, which is probably the case but worth a quick look in the history writer. I prefer this to keeping the theory and raising the sleep, because any fixed delay just moves the flakiness elsewhere.

For that I need a second history object in `AdminVault`. I add it with a new constant, `OtherHistoryGuid`, as a document of the same class with id 3 and a file. It has to carry a file like the first history object does, since the writer presumably appends to the document's file. I place it alongside the existing objects and leave ids 1 and 2 unchanged, so the other tests that refer to `Doc(1)` or the status object keep their meaning. I should check that no other test counts objects or relies on the third object being absent.

The test then asserts on the return value of `WaitForVersion(3, 2)`, which gives back the document, and checks its `Version` is 2. That makes the wait itself part of the assertion and does not silently time out into a pass. After that it checks that `vault.Doc(1).Version` is still 1. The sleep goes away entirely.

What the test should pin down is this: with `UseVaultSpesificSettings` on and more than one vault mapping, only the entry whose `VaultGuid` matches the current vault is written. An entry for another vault must not produce a new version of its target document, even when both are configured together. Both directions are covered in one deterministic run.